The local and server file lists find their columns by bare numbers. The item type is read from sub-item 6 on the local list and sub-item 9 on the server list, and size from sub-item 1. The comparers, drag-and-drop, double-click, selection and transfer code all repeat these numbers. Any change to column order silently breaks sorting and type checks. I want every column looked up by a name that matches the list's header layout, so the columns can be reordered safely.

In this comparer for the local list, the item type comes from the Tag of SubItems[6], both in the main-column path and in the sub-column path, where tagField is 6. The size branch runs when ColumnToSort is 1, and the type branch runs when it is 2. Nothing ties these numbers to the header definitions. A cast failure is caught, and the pair then counts as equal, so a shifted column would not crash. It would just sort wrongly without any error. I am replacing each number with the matching member of ListViewConst.LocalListViewHeader: COL_TYPE, COL_SIZE and COL_DISPLAYTYPE, cast to int. I use enum members rather than a local const, because the same indices show up across many files, and the FTP list needs its own FtpListViewHeader with a different type column. A single shared header definition keeps them all in step.

The enum values must equal today's numbers, meaning COL_TYPE 6, COL_SIZE 1 and COL_DISPLAYTYPE 2 for the local list, or behaviour changes. The FTP comparer, the drag-and-drop handlers, the item-selection handlers, the transfer-list builders and the thumbnail code need the same treatment. Comments that still quote 6 or 9 probably deserve a look too. A test should sort a local list by size and by display type and check the order: the parent row first, then folders, then files, with sizes compared numerically so 9 sorts before 100. It should give the same order as before this change.